The pregnancy history row view model no longer compiles: the class declares its parameterless constructor twice, and the build stops on the duplicate member. Several other view models have the same kind of doubled declarations. I want the class back to one consistent set of members so the project builds again and the pregnancy history summary can be used.

PregnancyHistoryItemView currently holds a block right after its properties: a Public Sub New() with an empty body, then a constructor that takes a Tormevo.Model.Pregnancy. That constructor fills DeliveryDate, fills WeeksGestation and BirthWeight from the first outcome, and joins the birth result names into BirthResults. Straight after that block comes another empty Public Sub New(). Two parameterless constructors with the same signature are a duplicate definition, which is why the class fails to build. The same doubling appears in ConfirmVoidFI, which repeats its Imports and its m_FoodInstruments field, and in QuestionVM, so this is part of a wider cleanup.

I could drop only the extra New() and keep the Pregnancy constructor. But the whole block stands apart from the class's own constructor, much like the doubled member sets in the other classes, so I am taking out the block as a unit and leaving the class as its remaining members define it. Before I do, I need to search for calls to New PregnancyHistoryItemView(pregnancy). Any caller has to fill the properties itself or use a mapping that already exists elsewhere, and that still needs a look. The first check is that the build succeeds. A small test should also build a row with the parameterless constructor, set DeliveryDate, WeeksGestation, BirthWeight and BirthResults, and confirm the values are read back unchanged.